When an enemy with a large scrap value dies, only one scrap pickup shows up, even though its value is meant to be split across several pickups. Every intended pickup should appear as its own scattered item, so the player can collect the full scrap reward.

Right now the drop routine in BaseEnemy fetches a single Resource from ResourcePool before the loop. The loop runs numberToSpawn times, which is resourcesToDrop/20000 plus one. Each pass calls Spawn on that same object with a new jittered position and overwrites its Value. The result is one pickup at the last position carrying one share's value. Every earlier share is lost, so 45000 scrap yields one pickup instead of three.

The fix is to request a fresh resource from the pool inside the loop, so each iteration spawns and values a separate pickup. I am keeping the per-pickup value formula and the count calculation as they are. Whether the pool can hand out several scrap objects in a row needs a look, probably by checking how it grows or recycles. A test should kill an enemy with a value above 20000 and confirm that numberToSpawn distinct active pickups appear, each holding the expected share.